The slime boss sometimes spawns in the wrong place. It falls back to its safety spawn without trying every entry in `offsets`. When two bosses are out at once, one can judge a spot by the wrong tester. Also, its dialog text scale drifts between lines, and `preserveGodMode` carries over from an earlier run. Each boss should check all its own spots and start each encounter cleanly.

The spot search increments `i` after each blocked try and bails to the safety spawn when `i == offsets.Length - 1`. So the last offset is never tested. With two offsets, only the first is tried before the fallback. The bail should happen at `offsets.Length`, and the comment needs updating to match.

Inside the loop, when I despawn the tester and spawn a new one at the next offset, `st` still points at the old tester's `SpawnTester`. That object has gone back to the pool, and another boss may probably pick it up. The next check then reads a stale or foreign result, so I re-fetch `st` from the new tester.

Separately, `lastLabel` is compared against `dialog` but never assigned. The branch therefore re-captures `origTextScale` every time, probably from an already-scaled value, so I set it when capturing. `preserveGodMode` also gets reset in the intro alongside the other per-encounter flags.

A test should put two bosses out together, each with two offsets where only the second spot is free for one of them. It should assert that each lands on its own free spot rather than on the safety fallback.